On generated record forms, such as the sales invoice form, any field that holds a reference to another record, for example a customer or an account, is shown as a plain text box. Users have to type or paste a raw key. These fields should instead offer a choice of the existing records, shown by name, so that users can pick the one they mean.

Today the form writer calls WriteInput with only the field's type, for both top-level fields and line columns. After it strips Nullable, it handles bool, DateTime and the numeric types, and sends everything else to a text input. A Guid key field therefore becomes a text box. WriteInput needs to take the FieldInfo, because the field's name is the only hint to what the key points at. I'll change both call sites to pass the field itself. For a Guid, WriteInput will write a select with an empty option first, since the key may be unset. The candidates come from the field name. A name ending in "Account" lists the general ledger accounts. A name that matches a model type, such as Customer, lists records of that type. Otherwise every NamedObject is listed. Records without a name fall back to their Description, then to the key.

The test should create a customer in a fresh business, fetch SalesInvoiceForm, and assert that the page has an option whose value is the customer's key and whose text is its name. That probably relies on the invoice having a field named Customer.